In the code that builds associations for a credit note or return, both branches use a local variable named `qq`. One branch holds a `FiscalAssociation` that links back to the original invoice. The other holds an `OtherAssociation` describing a "Devolución" with begin and end dates. The name says nothing about what it holds, and reusing it across the two branches with different types makes the block hard to read and review. Each variable should have a name that describes its content. Behaviour and the data sent must stay exactly the same.

When `factura.FacturaAnulacion` is present and its `SerieInterna` parses as an int into `POSOriginal`, the code builds a `FiscalAssociation` with `PosPrefix` set to that value and `GeneralDocumentType` set to `BasicalDocument`, then wraps it in `lstFiscalAssociations`. Otherwise it builds an `OtherAssociation` with `TypeId` 11, name and reason "Devolución", and `BeginDate`/`EndDate` attributes. Those dates come from the original document's `FechaDocumento`, or from yesterday when there is no `FacturaAnulacion`, and the object goes into `lstOtherAssociations`. Both locals are called `qq`. That compiles because each lives in its own block scope, but a reader has to check which type `qq` is at each use.

This is a rename only. The `FiscalAssociation` local becomes `fiscalAssociation` and the `OtherAssociation` local becomes `otherAssociation`, and each collection initializer is updated to match. I'm not moving the shared date expression into a helper or changing the duplicated ternaries, even though they invite it. Doing so would mix a behavioural-risk refactor into a naming cleanup. Camel-cased type names are unambiguous here, and since the two blocks are separate scopes there is no clash with any other local. I still need to confirm nothing else in the method already uses either name. Both variables are block-local, so no other file should be affected.

There is no logic to test. A good check is that the serialized request for a credit note is byte-identical before and after in two cases: one with a parseable `SerieInterna` (fiscal association) and one without a `FacturaAnulacion` (other association dated yesterday).